The chat menu still types its network callbacks as Boo's ICallable, for example the send-chat and get-chat success and error handlers, the result handler next to the chat-ID request, and the one that posts a time diff and count. The project is moving away from the Boo runtime. Other code is already being rewritten to use plain .NET delegates, and Mission no longer carries its ICallable adapter. The chat menu should build and behave exactly as before, with no dependency on Boo's callable interface.

In ChatMenu, each of these callbacks is an anonymous delegate assigned to a local of type ICallable. There are the resultHandler built after senderList gets ctype and chatID, okCB and errCB in getChat, okCB and errCB in the send path, and okCB in the method that adds diffTime and countStr. An anonymous method can only convert to a delegate type, so this relies on Boo treating ICallable in a special way. That is the dependency to drop. The other code being written for these requests (AvaInventory, AvaUnits, RallyController, the tournament troop restore) already hands UnityNet.shortRequest an Action<HashObject> for success and null for error. That suggests the typed-delegate path is the expected one.

The fix is to type each local to match its delegate's signature. Success handlers take one HashObject, so they become System.Action<HashObject>. Error handlers take (string erroMsg, string errorCode), so they become System.Action<string, string>. I'll keep the delegate bodies as they are. The parameter lists stay the same, so the bodies should compile against the new types. I'll fully qualify System.Action rather than add a using, which keeps the change local to the declarations. I'm not wrapping things in an adapter the way Mission's CallableAction did, because that class is going away.

What still needs a look is whatever these locals are passed to. I need to confirm that the request helpers they reach accept Action<HashObject> and Action<string, string>, and that none of them casts its argument back to ICallable or invokes it through Call(object[]). A test should send a chat, poll getChat, and force an error with errorCode "CLIENT_EXCEPTION". It should check that lastGetChatTime and getChatStatus update, and that the "Chat.NotSent" exception item still appears.